Several test classes each carry their own private copy of the same small helpers. FigureTests and RoleCreationTests both define a tag-state reader, which returns an item row's Tag sprite name while the sprite is enabled and "seen" otherwise. LegacyTests and VisitSceneTests both count how many messages of a given name have been sent. The copies can drift apart, and a fix to one is easily missed in the others. I want each rule defined once in the shared test helpers and every test suite to use that one definition, with no change to what any test asserts.

Right now FigureTests has a private TagState(item) that looks up Grid + item + "/Tag", takes its UISprite, and returns spriteName if the sprite is enabled, else "seen". RoleCreationTests has the same rule split across Tag and TagState, and it calls GameObject.Find twice per check when the sprite is enabled. The FigurePanel and InitRolePanel tests both depend on this rule, so it belongs in the shared Game helper class next to Click, LastSent and Sent, not in each test class.

I'll add Game.TagState(itemPath) and have it take the full item path rather than a bare item name. The two classes build on their own Grid prefixes, and a shared helper can't know which prefix a caller means. Passing the full path keeps the helper generic, at the cost of callers writing Grid + "79" and similar. The other option is a prefix parameter, but that only moves the concatenation around and makes the signature harder to read. The helper does one Find and reads enabled and spriteName off the same component. That gives the same result as RoleCreationTests' double lookup with less work.

The message count gets the same treatment. LegacyTests' SaveCount and VisitSceneTests' CountSent both filter Game.Sent on StartsWith(name + " "). A Game.CountSent(name) helper covers both, and LegacyTests passes "ReqSavePlayerModel" explicitly. The trailing space matters and must stay: it stops a name from matching a longer message name that starts with it. LegacyTests also reads the Animator's private "parameters" field through reflection. I'll route that through a Game.AnimatorParameter helper so the System.Reflection import can go. That helper needs to exist in Game, so I still need to check that it does or add it.

No behaviour should change. The existing assertions in FigureTests, RoleCreationTests, LegacyTests and VisitSceneTests are the check: the same expected strings and counts should still pass. That covers "已装备标记", "N标记" and "seen" for the tags, and the before/after send counts. Nothing new needs pinning down beyond all four suites running green against the shared helpers.